The borrow-term wizard page needs to be reusable by a derived page that shows the same choice of calendar date, days or hours. Today the two descriptive labels are private to the class. The logic that turns the selected option into a number of hours is also locked inside the Next-button handler, together with writing the borrow update. A subclass therefore cannot relabel the page or read the user's chosen term in hours without also triggering the write. Both need to be reachable from derived pages.

Right now NavigateToNextPageApproved does two jobs. It works out the hours from whichever radio button is checked: radioButtonCalendar uses the date picker, and the other two options use textBoxDays or textBoxHours, with parse failures only traced through Tracer.TraceVerbose. Then it calls actionHandler.OnSetBorrowHours and OnWriteBorrowUpdate. If the write returns a non-empty string, it calls SetError and returns false. A derived page that wants the computed term has no way to get it without the side effect of writing the file. The labels label1 and label2 are private, so a subclass cannot change their text either.

I'll move the hours computation out into its own protected method that returns the int. NavigateToNextPageApproved then calls it and keeps the write-and-error handling exactly as before. I'll also make label1 and label2 protected. I'm leaving the other controls private, because a subclass only needs the result, not the raw inputs. Overriding NavigateToNextPageApproved alone isn't enough, since the computation would still have to be duplicated.

Behaviour for this page must not change. A parse failure still yields 0 hours, because the local starts at 0 and the catch only traces. That 0 is still passed to OnSetBorrowHours. An error string still lands on the checked option's control. The derived pages that use these members probably still need a look. A test should check that each radio option returns the expected hours from the new method. It should also check that Next returns true on an empty or null error, and false with SetError applied otherwise.